When the player dies outside the shade and then continues, the heat no longer builds up as it should. Continuing ought to resume play in the same conditions as before the death. Right now the heat hazard silently disappears for the rest of the run.

Leaving a "Shadow"-tagged trigger, via OnTriggerExit2D on the form, starts the heat filling the HeatBar. Dying to an enemy with one health brings up the continue option. After tapping ContinueButton the heat probably stays idle. The likely cause is that the death or continue path stops the heat coroutine or resets the shade flag, and nothing restarts it. No fresh trigger exit fires after the respawn, because the player never re-enters the shade, so the form has no event that would re-arm the heat. The fix has to carry the out-of-shade state across the continue, or re-derive it there. Waiting for another trigger event will not work.

One edge case cuts the other way: a player who continues while inside the shade should still stay cool. I still need to check where death and continue touch the heat logic. The test should load with one health, swipe, exit a tagged shade, die, wait a few frames, tap continue, run a second, and then assert that the HeatBar value is above 0.5.